The Ethernet binding should handle devices that lack parameter 14. When such a device loads, the IP method should fall back to static addressing, and HasIpMethod should say whether the device has the parameter at all. The editor needs this to show and save the right addressing mode.

Today the IpMethod property's ParameterBind asks for IgnoreWhenNonExistent, ExistPropertyName = nameof(HasIpMethod), and a default of IpMethodEnum.Statical. The loader in CodeBase.DeviceBinding is gaining support for ExistPropertyName and DefaultValue. On load it will write whether the element resolved into the named bool property. When the element is missing and DefaultValue is non-null, it will set the property to that default. For this file to use that loader and its attribute, I bring in the CodeBase.DeviceBinding namespace. I also point the AccessProviders alias at its DefaultAccessProviders. I keep the old DeviceBinding using for now, but I still need to check that no type name becomes ambiguous between the two namespaces.

The static fallback should probably be written as IpMethodEnum.FixedIP. As far as I can tell, that is the enum value for fixed addressing, and I need to confirm Statical is not what the device expects. The loader sets the exist property by reflection using the name, and the lookup result is not null-checked. So HasIpMethod must stay a settable bool on this binding, or loading will throw.

A test should load a device without parameter 14 and check two things: IpMethod is FixedIP and HasIpMethod is false. It should also load a device with the parameter and check that HasIpMethod is true and the device's value is kept.